Cursor choices in the colour picker are made with a bare index into the icon pack (4 for the syringe). That number says nothing to a reader, and it breaks quietly if the pack order changes. Cursor lookups here, and in the other forms that fetch icon-pack cursors, should say which cursor they mean by name. Two small readability cleanups in the same file come along with it.

The constructor calls Telnetra.F7mdicons_GetHCursor(4) and puts the handle on pnl_colors and lbl_A. Only the comment about taking a cursor from the icon pack hints at what 4 is. Telnetra.F7Cursors has named values (CURSOR_SYRING, CURSOR_PEN, CURSOR_POT, CURSOR_CROSSBW, CURSOR_TRANSPARENT), so I pass (int)Telnetra.F7Cursors.CURSOR_SYRING. The cast is still needed because the function takes an int. I am not wrapping the call in a typed helper, because every caller should use the same enum the same way. The palette form and the map view's StartGetPixel, pixel draw, pot, line and rectangle modes get the same treatment, so no magic cursor numbers are left behind. These must keep the same visible cursors, which means each enum value has to match the index it replaces.

While I'm here, the (decimal) cast in the alpha setter does nothing, because int converts to decimal implicitly. The 0–255 guard stays as it is. The palette comment should say that the grey row ends in black, not at 64. A test would check that the picker's cursor handle equals the one fetched for index 4, and that out-of-range alpha values leave num_alpha unchanged.